In the test scene, stages with a score mission (GetScore) show no counter that follows the score, so a test cannot check how many points are left to the target, or that the mission is marked done. Score missions should get the same self-counting top counter that boss-hit missions already have.

The test scene builds the mission top UI from templates. It wires one slot, set to _isAutoCount and _isSliderAnimation, into _missionSlotInfos for LandMonsterHuntByBomb, because the boss's hits send no flying block for the counter to catch, so the counter has to follow the mission's count itself. The score is like that: StageManager.OnMissionCount is about to count the stage score into the GetScore mission each turn, and nothing flies to a slot. With no slot registered for GetScore, the counter under Missions/Grid/0_000 has nothing to track. That counter should show "Left" going down and "Done" once the target is reached.

The simplest fix is to register the same auto-count boss slot for GetScore too, and to widen the comment so it covers both. I do not add a new template. A stage probably shows only one of these mission kinds at a time, but sharing the GameObject should still get a look if both ever appear together. The stage-kind test should pin stage 26: "100" at the start, "40" after one line, then Done and the clear popup.